Several purchase tests open their sales pages by loading the page's scene directly instead of going through the screen a user actually taps. The special-offer test even checks the offer popup's join buttons on a hand-assembled controller that no screen ever shows. So these tests can pass while the real route to the page is broken. The special offer, the Math offer and the bundle-fallback sales page should be reached the way users reach them: from the Math screen or from the account's Register. Tests that still open a scene directly should say why.

Today LeavingTheSpecialOffer starts at HomeIxtaNix, makes sure a ProfileUser exists, and calls Define.loadScene(SCENE_PACKAGE_MHBL) to open the offer. After each quit it waits to reach "HomeIxtaNix". For its last check it builds a GameObject, adds a SpecialPackageController, fills btnJoinMHBL, points, btnNext, btnPreview and a HorizontalScrollSnap by reflection, then turns it on and asserts the two buttons hide. SalesPageOpensFromItsBackupWhenTheBundleIsRefused also loads IxtaNix.DEFINE.SCENE_MHBL directly. Nothing exercises the Math screen's offer buttons, its parent gate, or the Math order page (MathMhbl) reached from them.

The cause is that the host has no way onto these screens yet. The Math screen's parent gate and special-package popup need to exist in the host. The host side adds these as prefabs held by MathUIManager. The gate has three Num texts, an Input object with one button per key named "0" through "9", "Delete" and "OK", and a Body child. The popup has two join buttons. With that in place, the tests can follow the real path. From home, HomeManager.OnClickMath, then Reach("Math_1"), then wait until mathLessons fills. From there the tests call MathManager.ShowSpecialPackage or OnMoveToMHBL, pass the gate, and land on the page.

I'll add three small helpers. MathScreen starts home and opens Math. MathMap waits for the map and is reused after each quit, which replaces the old Reach("HomeIxtaNix"), because leaving the offer now returns to Math. PassGate waits for ParentGateMath and its listDA to hold three entries, then invokes the matching keypad buttons the way a parent would. The special-offer test then asserts the real popup's join buttons are all active before each visit. It opens the package through SpecialPackageController.OnMoveToPackageMHBL(1) and the gate. After two quits it asserts they are all hidden and that w.Faults is empty. The fake controller goes away entirely.

For the bundle case, the alternative would be keeping the direct load and only tidying it. But the account's Register is the real opener, and SalesPage already drives it. I'll give SalesPage an optional atHome callback, run right after w.Start. This lets the bundle-refusal setup happen before the account is opened. The setup sets CYROTO_USING_BUNDLE_MHBL_NORMAL, clears bundleMHBL, runs InitData and waits for the ERR state. The test then only waits for _loading to hide and checks the page's parent is _transParent.

A new test covers the Math order. The user gets 30 VIP days via SetVipDays. The test calls OnMoveToMHBL, passes the gate, and reaches SCENE_MATH_MHBL. It waits 40 frames for the form's delayed reset and checks the phone is prefilled. An empty name must show errorName. Then it sets the name "Le C" and registers again. It waits for PanelPopupSuccess and expects exactly one new order, whose route ends with the last segment of API_BUY_PACKAGE_MATH. The order should carry name, phone and userid, and VipDaysMath should stay 0 because the order is unpaid. The edge cases are the gate not being ready until listDA has three digits, and the form's reset overwriting input if I type too early.

Some tests must still load directly. For each one I'll leave a comment saying why, probably based on what the app's remote defaults and scene set allow, and worth confirming. The story page's opener opens only from a Math lesson past a content limit or from its own offers. PackageLevel2's opener lives in an older home the host doesn't build. The free-user Math gate needs IS_ON_MATH_FREE. MHBL ver2 needs IS_ON_MHBL_VER2 or IS_ON_MHBL_NORMAL_VER3.